Two bugs in the thumbnail view. Changing the per-page thumbnail count in Settings should re-page the shown folder every time, not only when it holds more files than the new maximum. After a photo is deleted, pressing Delete again should not ask about that already-deleted photo.

When the thumbnail count setting changes, the main form reloads only if `ThumbnailViewMaxCount` is below `windowsThumbnailPanel1.FilesCount`. Raising the count therefore leaves a paged folder split into its old pages. I want any shown folder to reload, so the test becomes `FilesCount > 0`. That can run before any folder has been loaded. `m_ListImageFiles` starts out null in the panel, and `FilesCount` probably reads its count. So I initialise the field to an empty list, which keeps that check from failing on a fresh panel.

The second bug is in how the panel collects selected images. It walks `flowLayoutPanelMain.Controls` and takes every thumbnail whose `IsThumbnailSelected` is true. A deleted photo's thumbnail is hidden but still selected, so the Delete key prompts for a file that no longer exists. I considered clearing the selection on delete instead. Filtering on `Visible` is simpler and covers any other path that hides a thumbnail.

Tests should pin down three things. Raising the count to 5 shows all three files on one page and hides the page turner. Delete after a single delete asks nothing. Select-all followed by Delete still removes the remaining photo.